The member reflectability enum only offers individual binding-style flags and All. Other callers need to express no members, public-and-protected, everything except private, only attribute-marked members, and declared public properties plus attributed ones, some under their own spellings. These should become values callers can name.

Today MemberReflectability starts at Public = 4 and runs up to All = 16380, which sets every bit from 4 through 8192 and so also covers Inherited and Methods2. There is no zero value, nothing for public-plus-protected or non-private, and no way to say "attributed members only". Values 1 and 2 are unused because the lowest flag is 4, so None = 0, PublicAndProtected = 1 and NonPrivate = 2 fit without clashing. For the attribute-driven modes I take 16384 and 32768, just above the range All covers, so neither Explicit nor NoneAndAttributedPropertiesPlusSpecific is silently included in All. Allow, Visible and Internal become aliases of existing values rather than new bits, so the different spellings compare equal and cannot drift apart.

One catch is that 1 and 2 are modes, not unions of Public and NonPublic. Any consumer testing with HasFlag or bit masks could misread them, so the code that reads this enum probably needs a look. Tests should pin the numeric values, check that All & Explicit is zero, and check that each alias equals its target.